Race position labels are wrong. Each car's collider keeps its own pass counts, so a car can only compare itself against stale zeros, and places end up following whoever crosses the start first rather than who is actually ahead. I want the leader (strictly more passes than every other car) to take the next place, and the other cars ranked behind it by their pass counts, so the on-screen positions reflect the real race order.

Today MyCurrentPos holds wavePointCounterPlayer and the three bot counters as instance fields, one copy per car collider. Each copy only ever increments the counter for its own car, so the other counters it compares against stay at zero. The leader check is a strict greater-than against wavePoints.Max(), so each crossing just hands out _currentPos in crossing order. The existing tests encode this: places simply follow crossing order, and they cover the cap at four and the wrap back to one. That is the bug, not a feature to keep. Making the four counters static lets every copy see every car's count. That is simpler than wiring the copies to each other.

Once counts are shared, the follow-up ranking in GenerateBotRank and the GenerateOtherPlayerRankFor… methods often meets ties among the trailing cars, most obviously at the start when they are all zero. With a strict comparison no branch would fire and those cars would get no rank. Switching those comparisons to greater-or-equal lets the first tied car in branch order take the next place. The leader check itself stays strict, so a tie for the lead still leaves every rank alone. Static counters outlive a single race, so I need to check that opening a race resets them. Tests should pin the full four-label order after a lone leader, no change after a tied round, a new leader reordering everything with the wrap to one, and _start still set after the first crossing.